Installing a site only gets checked for top-level files such as bin\App.dll and Service.asmx. Nobody confirms that files in nested subfolders of the base folder, such as My\Resources\Logo.gif, reach the installed site. Install should copy the whole tree, and a test should prove it so deeper assets don't go missing unnoticed.

The install test in JobTests calls InstallSite("Docs"). It then checks that the success message appears, that www\Docs\bin\App.dll exists, and that www\DocsService\Service.asmx exists, before it moves on to the IIS metabase entries. Every file checked sits at most one level deep. A copy that only handled the root and its direct children would still pass.

To cover deeper paths, I'm having the Harness module that builds each test's base folders also create My\Resources\Logo.gif. Its summary comment should say the base folders now include a nested folder. The install test then asserts that the file lands at www\Docs\My\Resources\Logo.gif. This pins down that the install recreates subdirectories more than one level down, and not only bin. Whether the install code already copies recursively still needs a look. If it doesn't, it has to change as well.